The same line-amount calculation (quantity times discounted price rounded to the cent, then tax on that rounded amount) is written out separately in several places: order lines, and delivery note headers and lines. Any change to the rounding rule has to be made in each copy, and the copies can drift apart. These totals should always come from one shared calculation so they stay consistent.

In SetAmounts the code rounds Quantity times the discounted price to two places, away from zero. It then rounds tax as that excluding amount times TaxPercent over 100, again to two places, away from zero. The same two statements appear in another line class. They also appear twice in the delivery note builder: once to build the header's excluding and tax totals, once per line insert. Nothing forces these to agree. I'll put the calculation in HelperMath next to GetDiscountedPrice. It returns the excluding amount and gives tax through an out parameter, because every caller needs both and the tax depends on the already-rounded excluding amount. Returning only excluding and computing tax separately would leave half of the rule duplicated.

The header loop passes the signed quantity (sign times quantity). Return notes then still give negative amounts, rounded away from zero, as they do now. A test should pin this: the tax comes from the rounded excluding amount, not the raw product. It should also check a midpoint case and a negative quantity.